The editor tests leave several behaviours unchecked. Panning the editor view and moving the end flag should change the level's length, both in the stored row and on the server. Choosing Edit from a test run should reopen the editor at the same view. Community levels should sort by rating and by creation date. A stego's two walk bounds should be draggable, and dragging the left bound past the stego should turn it and mirror the other bound. Without tests for these, regressions in saving, navigation, browse sorting and stego editing would go unnoticed.

The Px helper converts a grid cell to a screen pixel, but it assumes the editor camera sits at x 5. Cell x times 0.512 gives world units. At 192 pixels per unit, 540 is the screen centre, so any cell further right than the initial view can't be reached. I'll add a camera parameter that defaults to 5. Tap passes it through, and every existing call keeps its current meaning.

For the level-length case, the view moves by dragging empty space. A 900-pixel drag moves the camera 900/192 units, so four drags move it 18.75 units, to 23.75. That puts the end flag at cell 50 in view. Dragging the flag from cell 50 to 45.5 is 4.5 cells. If snapping keeps whole steps, it should end at 46. After PlayTest I'll check three things. The items JSON is unchanged. The Level row's length column reads 46. The server's ServerLevel Length is also 46. Then I'll click Edit in the test run. Trash must not be showing yet, because nothing is selected. A tap on cell 46 under the 23.75 camera must bring Trash up. That shows the editor reopened at the panned view and not back at the default one. The 4.5-cell drag is deliberate: it also pins down how fractional moves round.

The sorting check currently can't tell the two community levels apart by date, because both seeded levels use DateTime.UtcNow for Created. I'll set Created to UtcNow.AddDays(-likes). Old, with 3 likes, is then three days old, and New, with 1 like, is one day old. Rating and date now order them in opposite directions. I'll click ByRating and require "text: Old" before "text: New", then click ByDate and require the reverse. I'll match with a trailing newline so "Old" can't match inside a longer text such as a rating line.

For the stego, the test host builds a StegoEditor with left and right handles. It doesn't place them, so they probably sit on the stego's own origin. That would make them impossible to grab separately. The host should put them four grid steps either side on the ground line, at plus and minus 4 times 0.512 and y 0. In the item test I'll place a stego from Tab2 at cell 9, row 1. I expect it to land on the ground line, because the handle drags use y 0. Its bounds then start at 5 and 13. I'll drag the right bound from 13 to 15. Then I'll drag the left bound from 4.6 to 10, which is past the stego. I grab it slightly off the handle's centre, probably to check pick tolerance.

The expected result is x 9, leftX 3, rightX 10, direction 1. Crossing the body turns the stego to face right. The dragged bound becomes the right one, and the old right distance of 6 is mirrored to the left, giving 3. The existing Select drag from (4, 2) to (14, 16) and Trash step should leave the stego alone. The final check reads items["stegos"].Single(), so I'm relying on that box not containing the stego's pick area on the ground line. I need to verify that before relying on the assertion.

The edge cases I want pinned down are rounding of a half-cell drag, bounds crossing over the body, and the view being kept across scene changes. Asserting one combined string for the stego's fields keeps the failure message readable.